Several validation checks open a SQLite data reader only to test whether any row matches, and then never close or dispose it. Over repeated validations this leaves open readers holding statements and connection resources, which can block later commands or leak memory. Each check should release its reader promptly while returning the same validity result.

In three places the code calls SupportDAL.GetSQLiteDataReader(command), assigns the result to a local SqliteDataReader, and then only tests reader.HasRows to set isValido to true. The reader is never disposed or closed, so the underlying statement stays live until finalization. With SQLite that can keep the connection busy or hold locks, and the checks probably run often during document validation. The comment on the first check says only HasRows is read, which confirms nothing else needs the reader after the test.

I'm wrapping each reader in a using statement that scopes the existing if block, so disposal happens as soon as HasRows has been checked. I'm not adding an explicit Close call, because using also covers exceptions thrown while the reader is open. I should check whether the command or connection is already disposed nearby, and whether other callers of GetSQLiteDataReader in this file have the same leak. A test should run each check many times in a row, expecting the same validity result with both matching and non-matching rows, and then confirm that a following command on the same connection succeeds.